The repository statistics window, opened from the GitHub menu, is built from the link object. The GitHub integration is moving to identify a linked repository by the server and database it belongs to. The statistics window should open for the current database's scope the same way, so that it sees the right repository consistently.

Today the "Statystyki repozytorium…" menu item builds GitHubStatsWindow from the resolved GitHubRepoLink. Elsewhere in the view, UpdateGitHubButton now resolves the link through GitHubSync.Link(s.Server, s.Database). The tooltip there uses scope.Database rather than the old LinkedRepo. So the scope tuple with Server and Database is the key identifying a linked database. I want the stats window to take that same pair, so it can look up the link and related data itself, probably including the unpushed changes the menu item's description mentions.

I keep the item enabled only when link is not null. The action also pattern-matches scope into s, so a missing scope does nothing. The GitHubStatsWindow constructor needs to accept (owner, server, database); that still needs a look in the window class. OpenInBrowser now lives on GitHubRepoLink and stays callable from here. A test should confirm the window opens for the selected server and database.